The main menu script is hard to read because of clumsy leftovers. It has locals declared as null and then assigned on the next line. It casts a literal to float when passing it to Invoke. It toggles a flag with a ternary. In the stuff screen it has toggle variables named saveDisposer1–3 that are pre-filled and then overwritten at once. It compares against a constant `hasChanged` that is always true. I want this cleaned up so the intent is obvious, with no change to behaviour. Menus, camera switching, control toggling and the stuff toggles with their shop redirects must all work exactly as today.

The class drives the main menu through OnGUI and a few helpers. Start schedules LaunchAd on Android with Invoke("LaunchAd", (float)2). The enableLinearMoving1/2/3 methods fetch EL3D_LinearMoving and SmoothLookAt components from mainCamera by index and flip their enabled flags. Each one first declares a local as null and assigns it on the very next line. In OnGUI, the joystick button does `joystickControl ? false : true`. The stuff screen declares saveDisposer1, 2 and 3, seeds each from the stored stuff flag, and then overwrites it straight away with GUI.Toggle's return value. It then tests `saveDisposer == hasChanged`, where hasChanged is a local set to true at the top of OnGUI and never reassigned.

Nothing here is actually broken. The problem is noise. The null-then-assign pattern, the dead initial values, the cast on an int literal and the `== true` comparison through a misleadingly named local all hide simple logic. The toggle names in particular say nothing about which item they track. My aim is pure cleanup, with no behavioural drift.

My plan is to fold each declaration into its first assignment in the three enableLinearMoving methods. I keep the component indices exactly as they are, including enableLinearMoving3 reaching for SmoothLookAt index 3 before index 2. That ordering is odd, but it is existing behaviour and is not mine to touch here. For Invoke I pass 2 directly. The int converts implicitly to the float parameter, so the delay stays two seconds. The ternary becomes a plain negation. In the stuff screen I rename the toggles to nightvisionToggle, gasballoonsToggle and capToggle and declare each at the GUI.Toggle call. I replace `== hasChanged` with a direct test of the bool. Once that is done hasChanged has no readers, so I delete it.

I considered going further and extracting a helper for the three near-identical toggle blocks, or for the component-enabling code. I decided not to. Each toggle block writes a different static field on GameSaveLoad and checks a different available_ flag. A helper would need ref parameters or delegates, and that is more churn than this tidy-up deserves. Keeping the blocks parallel also keeps the change easy to review by eye.

The edge cases are about equivalence. I need to confirm that hasChanged really is never written anywhere in OnGUI, because otherwise `if (toggle)` would not match `toggle == hasChanged`. It is only declared true and read in the comparisons. The dropped pre-seeded values for the toggle locals were never read before being overwritten, so removing them changes nothing. The GUI.Toggle calls still receive the stored flag as the current state, which keeps the change detection and the redirectToShop path for unowned items intact. The Debug.Log branches still fire on the same conditions.

No other code needs to change, since every rename is local to OnGUI. For verification, a playthrough should check a few things. The ad still appears after the delay on Android. The three camera paths enable and disable the same components. The joystick button still flips the mode. Toggling an owned item persists the new state, and toggling an unowned one redirects to the shop without changing the stored flag.